When I quit the tray app from its Exit menu item, the server does not go through a proper shutdown, so music files it has picked up since it started are never written out to the NewFiles record. Exiting from the menu should stop the server and persist those pending new files.

Right now tsiExit_Click only calls Application.Exit(). The existing test sidesteps that path by calling main.ExitThread() directly, which probably raises ThreadExit where the server is stopped and its pending new files are saved. The real menu path likely never gets there, so files added during the session are lost. The smallest fix is to call ExitThread() from the click handler right after Application.Exit(), with a comment saying it raises ThreadExit, which does the stopping and saving. That keeps shutdown logic in one place instead of duplicating the stop-and-save in the handler. I still need to check that running the ThreadExit handling twice on some other exit route does no harm.

The test should go through the real UI path with main.tsiExit.PerformClick(), not ExitThread(). It starts with an empty Music folder, writes a.mp3 after the server is listening, and waits until "/" lists it. After clicking Exit it asserts that the server no longer answers and that exactly one NewFiles_*.txt in the startup path contains the file's full path followed by "|".